From the cab there is no way to open the fuel pump menu. The pump's open-menu button is not wired into the HUD, and its handler only nudges the truck sideways. Pressing "Fuel Menu" while driving should open the pump menu and leave the truck where it is.

This builder creates the canvas and the DrivingHUD. It hooks serialized fields up through wiring.Set, using keys of the form "Type.field". The wash button sits directly under the HUD and starts hidden. MyFuelPumpDetector has an openNormalFuelMenuButton field, but nothing assigns it here, so it is probably left empty. I am adding a visible "Fuel Menu" button under hud.Find("DrivingButtons") rather than directly under the HUD, so it appears with the other driving controls. I then wire it to that field. The label matters because the tests click by text.

The wiring alone does not fix the behaviour. The detector's handler moves the current vehicle 0.2 units along X, so it also needs changing to call ChangeNormalFuelMenuStatus(true), still only when there is an active vehicle. The test should check three things. Clicking "Fuel Menu" shows Canvas/FuelPumpMenu. The truck's position is unchanged afterwards. "Close Pump" hides the menu again before the existing pump trigger flow runs.